Reading documents back out of a Lucene index goes wrong once a document has been replaced or deleted. Deleted entries still hold ids, so the loop visits stale documents and never reaches some live ones. Reading the index should return exactly the current documents, each exactly once.

The ForEach extension on IndexReader loops from 0 up to NumDocs and calls Document(i) for each id. NumDocs leaves deleted documents out of the count, but those documents keep their ids until a merge. Once an update deletes a document, the loop still passes over the deleted id and stops short of the highest live ids. Replaced documents come back as stale copies, and the newest ones are lost. I will loop up to MaxDoc and keep only the ids that MultiFields.GetLiveDocs marks as live. When there are no deletions, GetLiveDocs returns null, and then every id counts as live. Checking liveness once, here, is better than fixing each caller's own loop.

The model indexer's read method repeats the same NumDocs loop, so it should call ForEach instead. Reading back only works if the values are stored. So the string, int, long and double fields need Store.YES. MatchDocumentWithModel also has to accept the search-name copy of a field. A test should replace a document and check that ReadIndex and DistinctValue show only the new values, and that each live document appears once.